On Linux the adapter can't reach the native gateway library. Every call fails because the runtime looks for "MobilePosAdapterCLib.dll", but the library that ships next to the assembly is libMobilePosAdapterCLib.so. Separately, fetching the service-operation receipt on any platform returns an empty receipt even when the gateway has one. Both should work, so receipts and all other native calls behave the same on Windows and Linux.

Every extern in JalreraCLibInterop names "MobilePosAdapterCLib.dll". The runtime's probing does not turn that into libMobilePosAdapterCLib.so, so off Windows the first native call throws. I don't want platform-specific DllImport strings on dozens of declarations. Instead I'll register a resolver for this assembly in a static constructor. Off Windows it maps exactly that name to libMobilePosAdapterCLib.so in the assembly directory. For every other case it returns IntPtr.Zero, so Windows and any other imports keep default resolution. Calling an extern of the class should trigger the static constructor first, which runs once, so SetDllImportResolver is only registered once. Anything else in the assembly that also sets a resolver would conflict and still needs a look.

The receipt bug is a marshalling direction issue. Receipt is a class with a ByValArray of 200 ReceiptRow, so it is not blittable and is marshalled in only by default. Whatever the native side writes into the copy is never copied back to the managed object. Marking the parameter [Out] fixes that. Tests should check two things. On Linux, a plain call such as MobilePosAdapter_reboot should resolve the .so. After MobilePosAdapter_getServiceOperationReceipt, numReceiptRows and the first rows should hold what the gateway wrote.